The rich edit control subclass and its file-saved event and members have opaque names: VODM880404, VODM921194, VODM706435, VODM291307, VODM324556. Code that casts to the editor or subscribes to its save event is hard to read and maintain. Readable names are wanted everywhere they are used, with no change in behaviour.

Today MyMouseCursorCalculator.Calculate casts base.View.Control to VODM880404 and reads FormatCalculatorEnabled. When that is on, it returns the hand cursor and skips hit testing. The save command, the document panel, the main form's GetSelectedEditor and the formatting helpers all refer to the same type, and its event and raiser also have unclear names. I'm renaming the class to DocumentEditor, the delegate to FileSavedEventHandler, the event to FileSaved, the raiser to OnFileSaved and the load method to LoadDocumentFile. OnFileSaved follows the usual .NET On-prefix pattern. The helper in MELLEVO becomes FileKinds.IsPlainText and FileKinds.IsOpenXmlPackage.

This is a pure rename, so every reference has to move at once. In this file that means the cast and its comment. The cast still yields null and throws if the owner isn't an editor, and I'm leaving that behaviour as it is. Other callers of LoadDocumentFile and the FileSaved subscribers still need a look. The build plus a check that the hand cursor still shows in format mode should be enough.